When a user types exercises into the model sheet editor's grid and saves, a stray blank exercise row can be stored with the model. The exercise still being edited may also get lost. Saving should store exactly the exercises the user entered, with no empty ones.

On save, the editor rebuilds FichaTreinoEdit.ExercicioList by walking every row of the DataTable bound to dtgExercicio. It skips only deleted rows and sets a null id to 0 before filling an ExercicioTreinoPst. If the user is still in a cell, or the grid has an uncommitted new row, saving happens before the grid pushes that edit into the table. That can leave the typed value missing, and it can leave a row in the table that is entirely blank. The blank row then gets id 0 and is saved as an empty exercise.

I'll first call EndEdit on the grid and EndCurrentEdit on its binding context, so the row being typed is committed. Then I'll skip any row whose values are all null, empty or whitespace, checked with ItemArray and Linq. I'm not keying on one column like descricao, because a partly filled row is still a real exercise. A test should type a description and a division into the grid's new-row line, save, and check that the model holds exactly that one exercise and no blank one.